Page view models are inconsistent about how they report a page appearing or disappearing. The voice page signals PageShow/PageHide and the device settings page signals Show/Hide. Listeners should get one consistent pair of event types meaning "feature available" and "feature unavailable" from every page, so they can react the same way whatever the page.

In the voice view model, the dispatcher callback sets pageAvailable from whether Tabs has any entries. It compares that with IsPageAvailable, and only on a change does it store the new value and raise ProductPageViewModelEventOccurred with PageShow or PageHide and "resSetup". The device settings view model has the same flip-only logic but uses Show/Hide. So two names describe the same state change, and each subscriber has to know which pair a given page uses. I am moving both pages onto FEATURE_AVAILABLE and FEATURE_UNAVAILABLE rather than keeping one of the old pairs. The event describes whether the feature has content, not a UI show/hide action.

The flip-only guard, the "resSetup" argument and the RaisePropertyChanged on Tabs stay as they are, and only the event type and the comment wording change. The settings file also loses a using for ZalnoBex.UI.Framework.Components. The enum, and every handler that switches on the old names, probably need updating too, and I still need to check those. A test should populate and then clear Tabs and assert that exactly one FEATURE_AVAILABLE and one FEATURE_UNAVAILABLE arrive, with no event when availability is unchanged.